The fish hall code is hard to read because of misleading names. The field that holds the `updateSeat` component of a table object is called `seatIndex`, which suggests a number, not a component that manages a table's seats. In `updateSeat`, the first parameter of `setButtonState` is called `ABC`, which says nothing at all. Both names should say what they hold, so that people who maintain the lobby's seat and table logic can follow it more easily. Behaviour must not change.

In `fishHall`, the field `seatIndex` is typed `updateSeat`. It is set from `GetComponent<updateSeat>()` on each table object as the cross/table list is built. It is then used right away to call `setIndex(this, index, shareDate.play_currentGame, 8 or 6)`. The count is 8 for the `GAME_FISH_PERSON` modes (including the +100 variant) and 6 otherwise. The name reads like an integer, and that clashes with the real integer arguments `i` and `index` passed on the same line. I'm renaming it to `tableSeats`, which says it is the seat controller for a table.

The field is assigned and used in three places: the initial setup loop, and the two list-building branches that pass 8 and 6. All three need the new name. The field is private by default, so nothing outside `fishHall` should refer to it. Still, I'll search the project to confirm that no scene or other script reaches it by name. I'm keeping it as a field rather than a local variable. It probably isn't read anywhere else, but turning it into a local would go beyond a pure rename.

In `updateSeat.setButtonState`, I'm renaming `ABC` to `tableIndex` and updating the XML doc `param` tag to match. The tag's description, 桌面状态, stays as it is. Callers pass arguments by position, so they don't change, but any call that uses the named argument `ABC:` would break and needs checking. The method body may refer to `ABC`, and those uses must be renamed too. There is no behaviour to test beyond a clean compile and table seats still filling correctly in the hall.